Several call sites use named arguments that no longer match the parameter names of the methods they call. One example is the lot template edit view model building its nutrient selection table grid context. This breaks the build. The calls need to name the arguments the way the callees declare them, so the frontend compiles again.

In the lot template edit view model, CreateNutrientSelectionTableGridContext calls NutrientSelectionTableSelectionValueViewModel<LotTemplateEditViewModel>.Build with three named arguments: editVm, tableUserSettingKey and perFolderTableUserSettingKey. Build's parameters are probably now called viewModel, userSettingKeyPerNst and userSettingKeyPerFolder, so the old names no longer bind. The same mismatch shows up in other view models: BusyIndicator, WizardSettings, AddFieldForeignKeyLookup and GetOrCreateUserSettingForWindow (defaultwidth/defaultheight). This is a sweep to rename named arguments so they match their callees.

I'm keeping the named-argument style rather than switching to positional arguments. Both user setting keys are of the same type, so naming them protects against swapping per-NST and per-folder silently. Only the names change; the values stay the same: this, LotTemplate_Edit_NutrientSelectionTableSelectionGrid and LotTemplate_Edit_NutrientSelectionTableSelectionPerFolderGrid. Behaviour does not change, so a clean compile is the main check. Any test should pin down that each key still reaches the matching per-NST or per-folder setting.